On devices whose locale uses a decimal comma, such as German, the level editor's export writes coordinates like "1,25". The file also separates values with commas, so these exports break. Reading the dots table on such devices misreads "0.5" as well. Export and import should use a dot whatever the device locale.

Two smaller faults need fixing too. If a stage is reloaded or advanced while a hint is still animating, the hint keeps drawing onto the freshly cleared path. The centre point of a two-way segment also gets a wrong depth.

The export routines loop over the positions of `_line` and `_lineBg` and call `t.Write(tempP.x)` and `t.Write(tempP.y)`, with `t.Write(",")` between values. Writing a float that way formats it with the current culture. Under de-DE, 1.25 comes out as "1,25", which breaks the comma-separated layout: one coordinate turns into two fields and every index after it shifts. The table loader in the EVVONEX code has the mirror-image problem. It calls `float.Parse(szSplit[n++])` with no culture, so on a comma-decimal device the "0.5" in the dots table is probably read wrongly or rejected. I want both sides pinned to the invariant culture: `ToString(CultureInfo.InvariantCulture)` on write and `float.Parse(..., CultureInfo.InvariantCulture)` on read. I could set the thread culture globally at startup instead, but that would also change any user-facing formatting. Stating the culture at the exact serialization points is narrower and easier to see.

For hints, the hint handler starts `ShowHitNum(_hintUsed * 3, 0.2f)` with `StartCoroutine` and never keeps the handle. The method that clears `_lineHint`, `_line`, `_lineTemp` and the other renderers runs on reload, on a new hint and on the next stage. It empties the vertex counts, but the coroutine is still pacing through its 0.2-second steps and probably goes on adding points to the cleared line. `_isOnHint` is also left as it was. I'll keep the returned `Coroutine` in a field. In the clearing method I'll stop it if it's non-null and reset `_isOnHint` to false before the lines are emptied, so the next hint starts from a clean state.

The null check matters because the clearing method can run before any hint has ever been used. Stopping a coroutine that has already finished should be harmless. I'll leave the stored handle as is rather than nulling it everywhere. I still need to check that nothing else relies on `_isOnHint` staying true across a reload.

The two-way code computes `_vecCenter` by lerping from a start point with z 0.5 to an end point whose z is `_pointEnd.Data.x`. That is clearly a typo: the centre's depth then depends on the end point's x coordinate. Both ends should sit at 0.5, the same depth the table loader forces onto every dot, so the midpoint stays at 0.5.

For tests, the editor test should switch `CultureInfo.CurrentCulture` to de-DE, click the export button, and compare the exported text exactly against the expected line with "1.25,0.75". It must restore the culture in the `finally` block so a failure can't leak the locale into other tests. A table test should write a small dots row containing 0.5 and -1.5, load it under de-DE, and assert the resulting `DotPositions`, with z fixed at 0.5.